When a group of radio buttons or toggle controls is bound to an enum property through this converter, unchecking one control writes that control's enum member back to the source. This can overwrite the value the newly checked control just set. Only checking a control should update the source; unchecking should leave it alone.

Right now ConvertBack returns UnsetValue when the parameter string is null. Otherwise it parses the parameter into an enum of targetType and returns it, whatever value is. In a radio group, checking one button unchecks the previous one. The unchecked button's binding then pushes its own member back. Depending on the order of events, the source can end up holding the stale member. The doc comment even says unchecking writes the member back.

The fix is to return Binding.DoNothing when value is a bool that is false. That makes the binding skip the source update entirely. Returning UnsetValue would be the wrong choice, because it signals a conversion failure rather than "no update." The parameter-null check stays first. A non-bool value still falls through to the parse as before. A test should pin down three cases: true returns the parsed member, false returns Binding.DoNothing, and a null parameter still yields UnsetValue. I'll also update the summary comment.